The generated IL2CPP wrappers, including the DescriptorsLength getter on GetDescriptorsResponse, pass their exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding is declared, so these files do not build. Every wrapper call should match the current binding, so that the generated bindings compile and still raise native exceptions as managed ones.

The DescriptorsLength getter does three things. It unboxes the boxed receiver and passes that data pointer as the instance. It hands `exc` to il2cpp_runtime_invoke with `ref`, then passes it to Il2CppException.RaiseExceptionIfNecessary. The newer hand-written glue calls the same invoke with `out IntPtr __exception`, and so do the LuaInterop stack calls and Tween.active. That tells me the exception parameter is an out parameter now, and the `ref` call sites are what breaks the build. Switching to `out exc` is the smallest fix and keeps the existing declaration of `exc`. I don't want to add an overload that takes `ref`, because that would leave two ways to make the same native call.

The same fix is needed in every generated wrapper, not only this getter. GetInventoryRequest and both methods in GetDescriptorsRequest change the same way, and other generated files probably need it too, so I should search the whole project for `ref exc`. A test should build the project and call this getter on a response whose vector is absent, so the unboxed int result is still read correctly. It should also check that a native exception still reaches the managed caller through RaiseExceptionIfNecessary.